The async download methods on CookieAwareWebClient, DownloadStringAsync and DownloadDataAsync, ignore the headers configured on the client. They send a bare GET, so callers that set headers and expect them on every request get them on the other paths but not on these two. Separately, setting a Content-Type header for posted data does not reliably override the type the content object already carries. The configured Content-Type should win, and both download methods should send the same configured headers as the rest of the client.

Right now DownloadStringAsync and DownloadDataAsync hand the URI straight to the underlying client's GetStringAsync and GetByteArrayAsync. Those convenience calls build their own request, so nothing from this.Headers gets onto it. The class already has ApplyRequestHeaders for per-request headers, but these methods never go through a request object that it could touch. The simplest fix is to build an HttpRequestMessage for a GET myself, run ApplyRequestHeaders on it, and send it with SendAsync. I dispose both the request and the response once the body has been read. Then I call EnsureSuccessStatusCode, so a non-success status still throws and callers see no change there. Last, I read the body as a string or as bytes. Moving the headers onto the shared default headers instead would leak state across concurrent calls, so per-request is better.

In ApplyContentHeaders the code calls TryAddWithoutValidation for Content-Type when the configured value is not blank. If the content object, such as StringContent, already set its own Content-Type, the add is probably refused, because that header allows only one value, and the refusal passes silently. So I remove the existing Content-Type before adding the configured one. A missing or whitespace-only value still leaves the content's own type alone. I update the doc comment to say that any other value replaces it.

Tests should cover two cases. First, a custom header set in Headers arrives on requests from both async download methods. Second, a configured Content-Type replaces the default on posted content, while a blank one keeps the default. A non-success response should still throw from both download methods.